In the region zones control, moving down past a zone's last field scans the remaining zones twice. It does one pass to decide whether the current zone is the last active one, then a second pass to find the next active zone. The behaviour is right, but the logic is duplicated and harder to follow. I want one simple pass that keeps the same navigation: focus the next active zone, otherwise hand the move up to the region level.

Right now the move-down handler first calls IsZoneTheLastVisible(CurrentZoneIndex). That helper loops from CurrentZoneIndex + 1 to the end of mZoneViewList and returns false as soon as a zone reports IsZoneActive(). When it returns true, the handler calls OnMoveDownZone(e) and stops. When it returns false, the handler runs the same loop again to find that active zone and call MoveToFirstField() on it. The two loops check exactly the same condition, so the first pass adds nothing.

I'll delete the helper and keep a single loop. It returns once it has focused the first active later zone, and if it finishes without finding one it falls through to OnMoveDownZone(e). The "otherwise go up to the region" idea is already in the method's summary, so I'll move the inline visibility comment onto the remaining check. The early return guard at the top stays as it is. The edge cases to keep are the last zone in the list, which still escalates because the loop body never runs, and the case where only inactive zones follow, which also escalates. Before deleting the helper I still need to check nothing else calls it. Tests should cover focusing the next active zone, skipping inactive zones, and escalating when no later zone is active.